The image filter in Volume's folder listing is a long chain of repeated lowercase-and-suffix checks, one per format, which is hard to read and awkward to extend. I want the supported image extensions kept in one place. Which files are listed must not change, including the case-insensitive matching.

Right now the query over Directory.EnumerateFiles lowercases the whole path up to six times. It then tests whether the path ends with .jpg, .bmp, .tif, .tiff, .jpeg or .png. Adding a format means adding another clause to that condition. I'll collect the extensions into one array and compare them against Path.GetExtension(file).ToLower() using Contains. That lowercases once per file and keeps the format list readable in one spot. This is a better fit than adding more EndsWith calls or a regex. Since the existing comment promises case-insensitive matching, lowercasing the extension keeps that behaviour.

The matching stays equivalent because GetExtension returns the final dot segment, and only that could match a suffix ending in a dot extension. A file with no extension gives an empty string and is excluded, as before. The query already relies on LINQ and Directory, so the needed usings are probably already in the file, but that needs a quick check.

A test should cover a folder with mixed-case files such as .JPG, .Png and .TIFF, plus a .txt file, a file with no extension, and a name like "photojpg" with no dot. Only the image files should be returned.